Some properties on our protobuf config classes have no field mapping, so protobuf-net silently skips them. The serializer ignores their wire fields. As a result, values such as currency_item_id and exchange come back as defaults after loading config data. Every schema field should round-trip.

In this class, currency_item_id and exchange have a backing field, a getter/setter and a DefaultValue attribute, but no ProtoMember attribute. protobuf-net only maps members that carry one. When it reads these rows, tags 2 and 3 are probably treated as unknown data and not bound to the properties. The fix is to tag each member with its field number, wire name and DataFormat, the same way item_id, which sits directly above, is presumably tagged as field 1. currency_item_id is a uint, so it uses TwosComplement. exchange is the nested Vector2Int message, so it uses Default.

The same gap exists in several sibling config classes. Repeated members there get ProtoMember without IsRequired, and I'll keep that pattern consistent across all of them.

A test should deserialize a sample row and check that currency_item_id and a non-null exchange come through. It should also confirm that a row without exchange leaves it null.